In the shipment form windows, the configurable keyboard shortcuts can jump to the action-code field, the sender, the recipient and the services section, but not to the message field that shows the carrier's messages and errors. Operators who work from the keyboard have to reach for the mouse to read or edit it. I want a shortcut that can be set in the shortcut settings and moves focus to the message field on forms that have one. Forms without such a field must keep working. The shared form base should also know which shipment record the form is displaying.

The form base class collects its navigation targets through PrzypiszPolaFormularza, which takes the action-code field, the parcel table, and the first sender, recipient and service fields. When shortcuts are loaded, it looks up each FunkcjaSkrotu entry with FirstOrDefault and adds a KeyBinding only if the user configured that function. Each target has a RelayCommand such as PrzejdzDoUslug. Its can-execute check is that the field is not null. Nothing registers a message field, so no shortcut can reach it.

I will follow the same pattern. I add a PoleKomunikatu property with a private setter, a PrzejdzDoKomunikatu command guarded by PoleKomunikatu != null, and one more lookup in the shortcut registration for OknoListuPrzejdzDoKomunikatu. That value probably still has to be added to the FunkcjaSkrotu enum and to the shortcut settings wherever functions are listed for the user. I could widen the existing PrzypiszPolaFormularza signature, but then every derived form would have to change at once. Instead I add an overload that calls the five-argument version and then sets the message field and the displayed record. Forms without a message field keep calling the old overload.

The same overload also takes a RekordNadaniaBase, stored as WyswietlonyRekord with a private setter. That lets code working through the base class get at the record behind the form without knowing the concrete form type. It needs the ABSTRAKTY using. The forms that do have a message field, probably including the new Olza forms, need to call the longer overload. Each of them still needs a look.

Edge cases: a user may bind the shortcut while the current form never registered a message field. The can-execute guard then keeps the KeyBinding inert instead of throwing a NullReferenceException. If the shortcut is not configured, no binding is added at all. Tests should cover three things. With the shortcut configured and a field registered, the gesture focuses that field. With no field registered, the command cannot execute. With the shortcut absent, no extra input binding appears. Tests should also check that the longer overload still assigns the five original fields exactly as the short one does.